The Play firmware update never recognises the status the device reports. Its status names (Ready, ReadyForDownload, OtaDataOk and the rest) carry invented codes that the device never sends, so Play updates stall or misread progress, and an error report does not map to Unknown. Each Play name should read the same code the shared states use.

In OtaStatus today, the Play-only names take free codes after the shared ones: ReadyForDownload is 0x06, running up to TransferCompleteAndValidated at 0x0D, and Unknown is 0xFE. Ready aliases OtaReady, not NotStarted. The device reports the shared codes, so comparisons against those invented values probably never match. The fix is to alias each Play name to the shared code it stands for, in the order the manager meets them: nothing started, identifier read, data taken, all taken, flashing, error. Ready becomes NotStarted, ReadyForDownload becomes OtaReady, OtaDataOk becomes Downloading, and so on up to ImageTransferCompleteReboot as UploadingToFlash. The second set of names (ReceivePackage through TransferCompleteAndValidated) chains onto the first, and Unknown becomes Error. TransferTimeout has no shared counterpart, so it keeps 0x0E. I prefer aliasing over a separate byte-to-name translation table because aliases keep one numeric space and leave no mapping to drift out of step.

The risk is that several names now share one value. Any switch in the Play manager that lists two of these names as separate cases would no longer compile and needs a look. Logging through ToString may also print a sibling name. The Play states enum and the state machine factory change alongside, probably for the same reason. A test should check that each Play status name equals its intended shared code, and that a raw error byte reads as Unknown.